The player can only load the supernova scenes, so the camera and object behaviours (mouse look, the rotating asteroid, the sky inverter and the outreach-site link) cannot be exercised or tested at all. Each of them should be loadable as its own scene through the player, with enough placeholder state that its script actually runs. That way their behaviour can be pinned down by tests like the other scenes.

The player keeps a table from a level name to the objects that scene needs, each entry naming a game object and the components on it. Today that table covers only the supernova scenes such as TypeIA, TypeIB and CoreCollapse. I'll add an entry each for MouseLook (Main Camera with MouseLook and a Rigidbody), RotateAsteroid (a bare Main Camera plus an Asteroid carrying RotateAsteroid), Inverter (a bare Main Camera plus a Sky with a MeshFilter and Inverter) and FTLink (Main Camera with FTLink). I keep a bare camera in the two scenes that don't need camera behaviour because Inspect calls GameObject.Find("Main Camera") and then uses the result. It would probably fail on null if the camera were missing.

Inverter reads the mesh's triangles, so an empty MeshFilter would give it nothing to reverse. In Inspect I'll give Sky, when it exists, a placeholder mesh with triangles 0,1,2,0,2,3. That runs before Start, which is where the script probably acts, so the test can check the reversed order 3,2,0,2,1,0. Other tests should pin the pitch bound and the frozen rotation for mouse look, twelve degrees a second for the asteroid, and the URL FTLink opens. Input axes also need clearing between tests so mouse state doesn't leak from one to the next.